The generated DrawingML element classes no longer agree with each other or with their shared element base class. They use different names for the same hooks: child-element handling during parsing, the state-reset steps, writing the start element with or without a default namespace, writing child content, and deep copying. Because of this, the classes cannot share one base contract and do not build cleanly against it. Every element class should override one consistent set of parse, reset, write and copy hooks. Parsing, serialization and cloning should behave as they do today.

Right now this class reads its children in a loop. It asks ProcessChildrenElements whether an element is handled. Handled elements are skipped whole. Unhandled ones are stepped into, so a "ds" nested inside an unknown element still gets added to dataSets. The list itself is recreated in ResetItems, while InitializeState and ClearState are empty. The two WriteElement overloads call two different base helpers, WriteStartElement and WriteStartElementWithDefaultNS. Content goes out through WriteContent, explicitly for IElementWriter as well, and copying goes through DeepCopy. Sibling classes use other names for the same things, such as ShouldSkipElement, WriteQualifiedElement, CreateCopy, InitializeChildren and ValidateState. So there is no single contract that the base class can declare as abstract.

I am converging everything on one vocabulary. ProcessElement handles children. ResetState, InitializeState and ClearState are the lifecycle hooks. WriteElementCore is used in both overloads, told apart by the extra bool. WriteChildren writes content, and CloneElement copies. I keep the split between handled and unhandled elements exactly as it is, and only rename the call, so the comment about nested "ds" stays true.

The risky part is the list initialization. It moves from ResetItems into ClearState, and ResetState becomes an empty override. I still need to confirm that the base class calls ClearState before parsing starts. Otherwise dataSets would be null when the first "ds" is added. The sibling class holding a path list makes the same move, so the assumption has to hold across the board. The base class also has to expose both WriteElementCore overloads, and IElementWriter has to rename WriteContent to WriteChildren, or the explicit interface forwarding breaks. Other interfaces with copy members, such as IBlipFill and IFillProperties, probably need the same renaming, and I should check the remaining generated files for leftover old names.

A test should parse XML that has a "ds" both directly inside this element and nested inside an unknown child, and check that both are collected. It should parse twice on one instance to confirm the list resets. It should also round-trip through WriteElement with and without the default-namespace flag, and check that the output and namespace handling are unchanged. Finally, CloneElement should return an equivalent copy whose dataSets list is independent of the original.